Equipping an accessory through the equipment screen goes into the wrong slot. The mode-to-slot table lists the second weapon (533) as mode 1 and 338 as mode 3. That does not match con's table or item_soubi's cascade and accessory checks. Accessories should land in their accessory slots, and an accessory that takes both slots should be handled correctly.

Today soubi_idx_tbl maps mode 0→330, 1→533, 2→334, 3→338. Its comment says 533 is a second weapon that cascades after the weapon. item_soubi cascades mode 1 after mode 0 and mode 3 after mode 2. It also checks 338 against 533 for an accessory that fills both. So 338 and 533 are really the two accessory slots, and the mode order should follow con's table: 330 weapon, 338 accessory 1, 334 armour, 533 accessory 2. With 533 at index 1, a mode-1 equip writes to the wrong variable, and the kind bit 1 << n tests the wrong slot.

I'm swapping the two entries rather than touching item_soubi, because the cascade and the 338/533 check already assume this order. soubi_type_tbl stays 0..3. I'll rewrite the comment to match. Other callers that index this table by mode probably need a look. A test should equip through each mode and assert which scr_hensu slot receives it. It should also cover the two-slot accessory case.